Each check element picks its own spelling for the supported comparison: None, EqualTo, Compare, IsSame, Property. For this reason one element's check can't be read like another's. I want a single equality operation (and one inequality where negation applies) across Word, Excel and PowerPoint, so answer-key comparisons behave consistently.

The font check in this file builds a CheckList labelled "글꼴" and switches on _op. Its only accepted case is CheckOperation.None, and anything else throws CheckErrorException. Using None to mean "compare for equality" is misleading. Other elements express the same idea as EqualTo, Compare, IsSame or Property. The NotEqualTo and Validation names cover the negated form. I'm collapsing these onto CheckOperation.Equal and NotEqual. Adding aliases would keep the ambiguity alive, so I'm not doing that. Here the case becomes Equal and the comment above it changes to match. The existing behaviour stays as it is: the separate errors for a missing answer and for a wrong-type answer, and the throw for other operations.

This file also imports Microsoft.Office.Interop.Word. That probably clashes with the new OfficeInterop Color class, since Word interop has its own color types, so I'm dropping the using. Any Word interop names this file still references need a look to confirm they are qualified. Every caller that passes the old enum members must switch too. A test should pin down two things: Equal is accepted on the font check, and any other operation still throws CheckErrorException.